The struct that holds a glyph-pair kerning entry (a ushort ProxyUri plus TValueRecord data) is named HttpMessage. That name says nothing about what the struct holds and misleads readers of the PDF font code. It should get a name that describes a pair value record, used the same way across every file that refers to it.

HttpMessage is a struct with a ushort ProxyUri and TValueRecord fields. AdoOptions keeps jagged arrays of it and binary-searches them with RouteFixture, which orders by ProxyUri alone. The name suggests networking, which makes the lookup code hard to follow. I'm renaming the type to TPairValueRecord. That matches the TValueRecord, TClassDef and TCoverageSubtable naming already used nearby. A wrapper or alias would leave two names for one thing, so I'm doing a straight rename.

In this file that touches the ThreadRand field and the CanToggle parameter of GetCode. Elsewhere it touches the struct declaration, the RouteFixture comparer and its doc comment, and every array, out parameter and search object in AdoOptions. Field names and layout stay as they are, so behaviour should not change. Tests should confirm that the solution builds and that pair lookups return the same results as before, both through the binary search and through the class-map path.